The constants class misbehaves in several ways. Its category, constant and device-app caches are plain dictionaries, and they break when several threads look things up at once. Searching all devices by serial number with no device name fails on a fresh instance, because it reads the "DEVICE" category straight from the cache before anything has put it there. The generated HTML documentation adds "Permission support" and "App support" headers but never fills those cells, so the columns shift. VAR rows crash when no variable type matches the id. All of this should work reliably, with aligned tables and empty cells where there is no data.

Every cache here is a `Dictionary`, and the category and constant caches are reached through an `AlternateLookup<ReadOnlySpan<char>>`. The lookup methods read from and write to these with no synchronisation. `GetCategory` (both overloads), the constant lookup and the device-app supported-constants method all follow the same pattern: check the cache, scan, then store. A `Dictionary` that is being written while another thread reads it can throw or corrupt its internal state, so concurrent callers are at real risk. The device search has a different fault. When `deviceJsonName` is empty it indexes `categoryCacheLookup["DEVICE"]` directly. That indexer throws if nobody has called `GetCategory("DEVICE")` yet, so the cache is being treated as if it were the data source.

For the device search I'll call `GetCategory("DEVICE")` instead. It checks the cache, falls back to scanning `Categories` and populates the cache as it goes. For thread safety I'll add one `System.Threading.Lock` field and wrap cache access in `EnterScope()`. Switching to `ConcurrentDictionary` is another option, but these fields are typed as `Dictionary<...>.AlternateLookup`, so that would ripple through the constructor and every use. A single lock keeps the change contained.

How wide each lock is matters. In `GetCategory` the scan over `Categories` is cheap, so I hold the lock across both the check and the fill. In the constant lookup and the device-app method the scan is heavier, so I lock only the cache read and the cache write and leave the search outside. Two threads may then both search and both store. For constants that is harmless, because they store the same object. The dot-rule comment in the constant lookup still holds, since the cache is still checked first. `Lock` is reentrant, which probably covers any case where a locked section calls back into another locked method, but I'll confirm nothing inside holds the lock while calling out.

The documentation problem is a column mismatch. The header row adds "Permission support" when `CatHasSupportRoleFlags(cat)` is true and "App support" when `CatHasSupportAppFlags(cat)` is true. No matching row cells are ever written, so every later column lands under the wrong header. I'll compute each flag once into a local and use it both for the header and for each row. Each row cell goes right after the `SupportFlags` cell, in the same order as the headers. They follow the existing style: `ToString().Replace("|", " | ")`, or "NONE" when null. I still need to check that the report header really sits after these two, so the order matches.

In the VAR branch, `VariableTypes.ById` can return null. The unit cell already uses `?.`, but `IsReadable`, `IsWriteable`, `DataTypeAsText()` and the min, default and max values are read without a check, and the existing comment says as much. I'll use `varType?.IsReadable == true` and the equivalent for writeable, so `rw` ends up empty. The later cells get `?.`, so `XElement` receives null content and the cell is empty. The comment should be changed to describe this new behaviour.

Tests should check several things. A fresh instance searched by serial number with an empty device name must not throw. For categories that have role or app flags, the number of cells in each generated row must equal the number of headers. A VAR constant whose id matches no variable type must produce "N/A", an empty R/W cell and empty trailing cells instead of throwing. A stress test should run parallel `GetCategory` calls, constant lookups and device-app lookups from many threads and check that nothing throws and the right objects come back.